The start test that checks the program passes its permission check and then halts at the licence prompt depends on whichever user happens to be recorded in the application's INI file. Left that way, it fails on a machine where a different user is recorded there. It should run as the current Windows user that the earlier setup step (009) configured. The INI file must be left exactly as it was found, whether the test passes or fails.

Right now Start_PassesItsChecksAndStopsAtTheLicence builds a frmInicial and asserts that SetPermission returns true and ValidateProvider returns false. It then checks that the licence validation (EX_SN / CF_SN) does not release the program and that a "Cadastro de número de série" dialog is shown. SetPermission probably reads Configuration/UserCurrent from IniApp.ini in the base directory. Whatever user some earlier run or another test left there decides the outcome, so the test is order- and machine-dependent.

I'll pin the user to Environment.UserName, the one 009 set up, by writing that key with WritePrivateProfileString before building the form. This is a test-side fix, not a change to SetPermission. Writing the INI leaks state into later tests, so I read the whole file text first and write it back in a Finally, which restores it even when an assertion throws. Restoring the raw text is simpler and more exact than writing back only the one key, because it also covers the case where the key was missing. WritePrivateProfileString has to be declared or imported in this test project, and I still need to check that. The test should still pin the same things as before: permission granted, provider rejected, licence not released, and the serial-number dialog shown.